The fit-gain result form still calls the measurement-list statistics through their old get_-prefixed names (get_min, get_max, get_avg, get_stdv). It also sends status-bar text through the Welvarex module. The list class and the main application module have since taken new names. The statistics are now reached as min, max, avg and stdv, and the status bar goes through Panaterm. Until this form uses those names it will not build against the renamed API, and the result screen cannot show its Min/Max/Avg/PP/Std values or its status messages. The other forms are being moved over in the same pass.

This form reads values from a result list in three places. Each one runs a Select Case on the extraction index: 0 is Min, 1 is Max, 2 is Avg, 3 is peak-to-peak (computed as max minus min), and 4 is Std. Any other index exits the function. The manual-index path also always reads field 25's maximum into dt_inp, which the manual grid uses to pick the input colour. The status helper, working, passes its message to Welvarex.UpdStat on every call. All of these go through accessor names that the list class and the host module now expose differently.

The fix is a straight rename with no change in behaviour. get_min becomes min, get_max becomes max, get_avg becomes avg and get_stdv becomes stdv. Welvarex.UpdStat becomes Panaterm.UpdStat. I could add local wrappers that keep the old names alive, or shims on the list class. But FrmFitGain, FrmFitGain2 and the various working helpers are being switched to the new names in the same pass, so a compatibility layer would only leave two spellings for the same thing. The surrounding logic stays exactly as it is: the index mapping, the Exit Function for unknown indices, the PP subtraction, the field 25 read and the Try/Catch. Unlike some other forms, this working still calls UpdStat without first checking for an empty message, and I am not changing that here.

Edge cases stay as they were. Peak-to-peak still makes two separate calls, and an out-of-range index still leaves dt unset and returns early. I need to catch every occurrence, including dt_inp and both branches of the nested Else blocks. A single leftover get_ call would break the build or, with late binding, fail at run time inside the Catch. That would quietly make the function return False. Other callers of these list methods and of Welvarex may remain elsewhere, and a project-wide search should confirm none are left.

A test should compare this form's result before and after the rename for each extraction index 0 through 4 on a known list. It should check that PP equals max minus min and that dt_inp equals the maximum of field 25. It should also confirm that working updates the status bar text.